Importing SIRADOS MDI files in non-ASCII mode garbles umlauts when running under Mono, because the system default encoding there is UTF-8 and not the German ANSI code page. Separately, the [STICHWORT] header value ends up in the FORMAT field and never reaches the text record's keyword. Both should import correctly.

When bASCII is false, ClassSiradosMDIImport reads the file through a StreamReader built with System.Text.Encoding.Default. On a German Windows that is code page 1252, which is what these files use. Under Mono, Encoding.Default is UTF-8, so ANSI bytes such as umlauts fail to decode. I'll pin the non-ASCII reader to GetEncoding(1252) and leave the code-page-850 reader for bASCII as it is. I'll also fix the comment so it no longer claims the system default is used. Declaring the encoding explicitly beats relying on whatever the platform returns as its default.

The other bug is in the header tag parsing. The "[STICHWORT]" branch assigns zeile1(1) to mySiradosHeader.FORMAT, so the keyword overwrites the format and is lost. It belongs in myTextSR.Stichwort.

Tests should cover two things. A 1252 file containing ä, ö, ü and ß must decode correctly in non-ASCII mode. A [STICHWORT] line must set Stichwort on the text record while leaving FORMAT unchanged.